When the device reports a negative (westerly) magnetic declination, the corrected true heading is wrong once the user supplies their own declination. Math.Abs throws away the sign of the reported value. For example, true 94, reported -6 and actual 10 should give 110, not 98. App.CompassCorrection has the same error, so every page that applies it is off.

Today the override path computes trueHeading minus the absolute value of magneticDeclination, adds ActualMagneticDeclination, and takes the result mod 360. That undoes the reported declination only when it is positive. For a westerly value such as -6, it subtracts 6 instead of adding it back, so the result is 12 degrees too low. App.CompassCorrection is built the same way. The fix is to subtract the signed magneticDeclination in both places. The conditional on ActualMagneticDeclination being positive has identical branches, so I keep its structure and only change what it subtracts. I also update the comment to show a negative example.

The existing negative-wrap check after the modulo still applies, because a signed subtraction can push the value below zero. Other pages that read App.CompassCorrection probably assume the old magnitude-based value and need a look. A test should pin down both the easterly case (100, 3, 10 gives 107) and the westerly case (94, -6, 10 gives 110). It should also cover a result that wraps below zero, and check that CompassCorrection equals actual minus the signed reported declination.